When a lobby start fails with a failure kind the client does not recognise, the code still fetches the page data for the not-arrived members from the server before it notices the kind is unknown. Only then does it log an error and show nothing. That round trip is wasted, and the logic around this dialog is harder to follow than it needs to be. Unknown kinds should be logged and dropped at once, and the server should only be asked for member page data when a dialog will actually be shown. What users see must not change.

In the default branch of the lobby-start-failure handling, the code calls `_mypageData.FetchMypageDataAsync( param.m_notArrivedMembers )` first. All the branching on `param.m_kind` happens inside the `OnComplete` callback. `NotArrivedMembers` and `LobbyStartFailureKind_InvalidPass` each build a message from their own SYSM entry (120,0,11 and 120,0,19) formatted with `FindMapName( param.m_destination )`. Both then build the identical member list by aggregating `FindPlayerName(mr.Result, x)`. Any other kind logs "unknown LobbyStartFailureKind state" and returns from the callback, but only after the async fetch has finished. The fetch does nothing useful in that case.

The header text depends only on `param.m_kind` and `param.m_destination`, not on the fetched data. So I will choose the text and reject unknown kinds before the fetch, using a plain `return` from the handler. Inside the callback I keep only what needs `mr.Result`: one member-list aggregation shared by both kinds, since the two copies were the same. I considered keeping the branch inside the callback and just merging the duplicates, but that still fetches for unknown kinds, so moving the check out is the better fix. The closure captures `text` from the outer scope, which works because nothing changes it afterwards.

One edge case stays as it is. `Aggregate` without a seed throws on an empty `m_notArrivedMembers`, and the existing comment about that moves along with the shared line. I am not changing that behaviour here. A test should check three things. An unknown kind logs the error, creates no dialog and never calls `FetchMypageDataAsync`. Each known kind still shows its own formatted message with the map name. The framed text lists the member names one per line.